Several local variable names in the spawn script mislead readers. In GetStartPoint the variable holding the team layer (8 or 9) is called `_inner`. In ConvertMatrixToVector the loop-exit marker is a bare `flag`. In the enemy-counting code, the array is called `enemigos_red` even in the branch that collects players on the other team's layer. Sibling scripts have similar misspellings or wrong names. I want these locals renamed so their names say what they hold, with no change in behaviour. Mislabels like "red" on both team branches invite wrong fixes later.

GetStartPoint walks RegisterPlayers.serverTableContent, finds the local player's entry, and sets a local int to 8 or 9 depending on IdentifierTeam. If that value is 8 it returns the first spawn point, otherwise the last. The value is plainly a layer number, the same 8 and 9 that the enemy-counting code compares against `player_list[i].layer`. The name `_inner` says nothing about that. `_teamLayer` makes the branch readable and ties it to the layer checks further down.

ConvertMatrixToVector counts cells until it reaches the requested row and column. It sets a boolean so the outer loop breaks once the inner loop has. `flag` is a generic name. `found` states the condition, and the later `if (found) break;` reads as intended. The counting logic and loop bounds stay exactly as they are, including the inner loop using `MatrixDates.Length` for columns. That is a rename-only pass, so I won't touch it here even if it deserves a separate look.

The enemy-detection block has two near-identical branches keyed on IdentifierTeam from ActiveCameraPlayerMid. One collects players on layer 9, the other players on layer 8. Both pack matches to the front of an array and count those within RadiusDetection of `_objetDetection`. Both branches call that array `enemigos_red`, which is wrong for at least one of them. A neutral `enemigos` is correct in both. I could instead name each array after its team, or fold the two branches into one helper parameterised by layer. Either option means deciding which team is "red" and restructuring code, and that goes beyond a naming cleanup. I also leave the `Debug.Log`, the differing `_objetDetection.transform.position` versus `_objetDetection.position` access, and the null check placed after the `.layer` access exactly as they are.

Every rename is scoped to a single method body, so nothing outside needs to change for this file. The same cleanup applies elsewhere. In ClassIngenieroElectronico `granade` becomes `grenade`. In ClassIngenieroQuimico `Fraco` becomes `Frasco`. In AsingClass, `localPlayerMid` holds the lobby player found via the "PlayerLobby" tag, so it becomes `localPlayerLobby`. Each of those is also local to its method.

There is no behaviour to pin down with a new test. The check is that the project still compiles with no leftover references to the old names. A quick playtest should show a local player on each team still spawning at the first or last point. The nearby-enemy count should be unchanged.